The scaling enum accepts alternate names such as Milliarden, Millions, Tausend, NoScale or OFF, but each parses to its own distinct value. Code that checks for Billion, Million, Thousand or None never matches these spellings. Each alternate name should mean the same scaling as its standard member.

Right now every extra name in the enum after None (Billions, Milliard, Milliarde, Milliarden, Millionen, Millions, Tausend, Thousands, KeineSkalierung, NoScale, OFF, Originalskala, and the rest) gets its own number from 5 to 20. Parsing "Milliarden" therefore produces a value that is not equal to Billion. Anything that compares against or switches on the standard members treats these spellings as unknown. The simplest fix is to make the aliases share values with their standard members: the Billion spellings, the Million spellings, the Thousand spellings, and the "no scaling" spellings map to Billion, Million, Thousand and None. I'd rather do that than add a lookup table in every consumer. Classical, Default, Normal and PercOfTotal have no standard member to share with, so they keep distinct values and are renumbered 5 through 8.

There are side effects. ToString on a shared value may return any of the names that share it. Any persisted integers from 5 to 20 would now decode differently, so stored data probably needs a look. A switch that lists both Billion and Billions as case labels would no longer compile, so I need to search for usages. A test should check that parsing each alias yields its canonical member, and that the four remaining names parse to distinct values.